StateHandler still refers to its base class, the app controller, the app-state enum and the state-switch method by unreadable names. The rest of the code is moving to readable names for these shared types, so this file has to follow, or it drifts out of step and gets harder to maintain.

Today StateHandler derives from a base class whose name is unreadable. Its overridden method calls UiManager, then calls a method on the app controller's AppInstance with an app-state value. If IsPending is set, it clears the flag and switches to another state. The controller, the state enum and the switch method are all referenced by unreadable names. Other files are already renaming these shared types: the controller becomes AppController, the enum inside GameDefinitions becomes AppState, and the switch call becomes SwitchState. This file has to use the same names or it will stop compiling. The base class here becomes ScreenBase. I still need to check that this name matches the declaration elsewhere.

This is a rename only. The IsPending check, the arguments passed, and which state each call targets all stay as they are. The first controller call and the enum members keep their current names, since I'm not renaming them in this pass. The existing scene tests that drive SwitchState and GetCurrentState should still pass. A build of the whole project is the real check that no reference to the old names remains.